A single constant, FullPlaybackSpeed (a value of 100), is reused across the sequencer for unrelated meanings. In this file it serves as the upper bound for the beat-channel row count and as the limit for intensity preset values. Each use should say what it actually means, so that changing a playback speed cannot silently alter row limits or intensity checks.

In this file FullPlaybackSpeed does two unrelated jobs. It is the upper limit passed to InputNumber.ShowDialog when the user sets Sequence.BeatChannels.MaxDisplayedRows. It is also the ceiling for the start and end values of intensity range presets read from IntensityRangeCollection.RangeData, where rows outside 0..FullPlaybackSpeed are skipped. Neither use has anything to do with playback speed. The number just happens to be 100. Elsewhere the same constant is a scrollbar LargeChange, a tooltip timer interval, centiseconds per second, and a pixel height.

I'm splitting these by meaning rather than renaming the constant. Intensity checks and the preset comment move to SequenceClass.MaxIntensity. That fits with the loop-effect Add calls, the "completely on" tooltip, and the ARGB intensity mapping, which move to the same constant. The row-count dialog bound becomes a plain literal 100, because it is just a UI cap with no shared meaning, and the numeric limits stay 2..100. Behavior stays the same only if MaxIntensity is 100, which I still need to confirm. A test should check that presets with start or end above MaxIntensity, or below 0, are still skipped, and that a value exactly at MaxIntensity is accepted.